In the order (Pedido) detail grid, clearing the price or discount of a selected line leaves things in a bad state. The price is set to zero on the line, but the grid cell still holds empty text and probably writes an empty value (null) into the line. A cleared discount is not handled at all, so recalculation is skipped. Both should become zero and be recalculated, the same way a cleared quantity is.

In the cell-validating handler, an empty quantity or price on a selected line already sets the model field to zero and swaps newInteger for "0". That keeps the later empty-value return from skipping the recalculation. The editing control still holds an empty string, though, so when the edit is committed the grid pushes an empty value (null) back into the line. That probably undoes the zero I just set on PrecioUnitario. The discount column, grcporcentajedescuento, has no such branch at all. Clearing it hits the early return, and PorcentajeDescuento is never reset or recalculated.

I'll add a discount branch that mirrors the price one: same selected-line condition, set PorcentajeDescuento to 0.00M, and set newInteger to "0". For both price and discount, when IsCurrentCellInEditMode is true I'll write "0.00" into EditingControl.Text so the committed value is zero and not empty. I'm not touching quantity, because the comment only claims the fix for price and discount.

The credit-note (NotaCreditoVenta) grid gets the same price fix, so the behaviour stays consistent there. I'll update the comment to match. A test should cover clearing the price and the discount on a selected line: each should leave 0 in both the line and the cell, and totals should be recalculated. It should also check that unselected lines still hit the early return.